Calls such as Math.Abs and Math.Ceiling in the compta and CFGIP code resolve by simple name. If another type or namespace named Math is in scope, they can fail to compile or bind to the wrong member. Every call must reach the framework's Math unambiguously, with reconciliation, VAT and rounding results unchanged.

In the reconciliation UI rule, the gap to the credit target is computed with Math.Abs. When SoldeCreditPointe has a value, it is the absolute value of SoldeCreditAObtenir minus SoldeCreditPointe. Otherwise, when SoldeDebitPointe has a value, it is the absolute value of their sum. The name Math is resolved through the enclosing Lanlavik namespaces before the using directives. So a Math type or namespace anywhere along that chain, which is probably what makes this necessary, would capture the call. The same bare calls appear in the pointage, transfer, address book, loan, entry, payment and consultation code.

I could add a using alias in each file. Writing System.Math at each call site is simpler to review and immune to future name clashes. Nothing else changes: the operands, the HasValue branches and the decimal or double overloads stay the same. Other bare Math usages in the project still need a search. Existing tests on these computations, for example a credit target of 100 with 80 reconciled giving 20 and with 30 on debit giving 130, should keep passing unchanged. The main check is that the solution builds.